The unsynced-events load in the shared logic does not work outside the mobile UI and often finds nothing. It reads every stored event instead of only those not yet sent to the server. It matches them on the account id, while stored events carry the user id. It runs only when an endpoint permission allows it, even though the load is purely local. It announces completion through Xamarin's MessagingCenter. I want it to load, for the current user, just the events still waiting for the server, and to report how many there are through something shared code and tests can subscribe to.

Right now the load in UnsyncedEventsManager runs only when `_identity.HasAnyProfiles` is true and `_permValidator.IsEndpointAllowed(Endpoints.UnsyncedEvents)` passes. It takes `_identity.GetAccountId()`, queries `GetEventsFromDB` with a predicate on AccountId and the ids already loaded, adds the results to the identity, sets the loaded flag and then calls `MessagingCenter.Send` with `MessengerEvents.NewUnsyncedEvents`. Several things are wrong with that. `GetEventsFromDB` is not limited to events still waiting for the server. When the bus stores a published event, it puts the user id in AccountId, and the new test checks this with `UserId = 7`. So comparing against the account id probably misses the user's own events. The permission gate is about a server endpoint, but this step only reads the local store, so a user without that endpoint would probably never see their pending list. MessagingCenter also ties shared logic to the Xamarin UI layer.

I'll switch the query to `GetServerUnsync()` and filter in memory on `GetUserId()`, keeping the already-loaded exclusion so a repeated load still adds only new events. I'll drop the permission condition but keep the profile condition. For the notification I'll inject a singleton async observable of int and await `Notify(_identity.UnsyncedEvents.Count)`. That fits the other observables the container already registers as singletons and needs no static messaging. The notify still comes after `SetUnsyncedEventsLoaded(true)` and inside the static semaphore, so listeners see the full list and concurrent loads stay serialized. Whether `_permValidator` is still needed elsewhere in this class needs a look before I touch the constructor further.

The constructor gains the observable parameter, so the container needs the singleton registration. Any former MessagingCenter subscribers to `NewUnsyncedEvents` have to be moved to the observable, and I need to find them. A test should publish an event for a user and run the load. It should then check that only that user's server-unsynced events land in the identity, and that a second load adds no duplicates. It should also check that the observable receives the total count.